Restoring the local database from a backup zip can destroy the live data. If a backup folder with the same timestamped name is already there, the code deletes the current data directory rather than that stale folder. A restore should only clear out the conflicting old backup.

In the restore path, the code disposes the store and builds a DirectoryInfo, olddir, for CargoHelper.ClientDBPath. It then forms bakDir by appending "Back" and a yyyyMMddHHmmss timestamp. If that folder exists, it calls olddir.Delete(true), which recursively removes the live data directory. The intent is that the current data gets moved aside to bakDir before unzipping. The name is only unique to the second, so a collision is possible, for example when two restores run within the same second. In that case we lose the data we meant to keep, and the move that follows probably fails or has nothing to move. The fix is to delete bakDir itself with System.IO.Directory.Delete(bakDir, true) and still use olddir for the move.

I'll extend the comment to say that an older folder with the same name is replaced. While here, I'll drop the unused Raven.Database.Plugins and Raven.Database.Util usings. A test should create a folder with the colliding backup name, run the restore, and assert that the original data ends up in the backup folder. That probably means controlling or anticipating the timestamp.